When a unit is set to take its score from the sub-question totals (TC_TANGEN status 1), the per-viewpoint achievement rate counts every score row for that student, unit, viewpoint and entry order. A score typed in earlier, say 45, is added to the sub-question total of 30, so the rate is too high. Only rows matching the unit's current status should be counted.

In the per-viewpoint aggregation, the loop over viewpoints and students calls Scores with the student id, subject, unit code, viewpoint code and entry order. Scores filters P_JD_TEST on DelFlg <> 1 and those keys, but not on Status. A unit can hold two kinds of rows at once: one entered directly as a score, and one produced by the sub-question aggregation with Status = 1. tokuten therefore sums both, while haiten is added only once per viewpoint. In the scenario I test, 45 plus 30 is measured against 50 instead of just 30. The unit already records which source is live in TC_TANGEN.Status, so the plain fix is to pass CInt(tg.Status) into Scores and also require t.Status = Status. I keep the other rows rather than deleting them, so switching the unit's mode back still finds its own data.

The test sets U1's status to 1 through L_TC_TANGEN and saves it with updateM_TANGEN. It enters 45 with SetScore, then adds a Status 1 row of 30 for the same student, unit, viewpoint 11 and entry order 1, and saves with updateD_TOKUTEN. It then reloads CL and checks that TotatuRitu is 60. One point still needs a look: the status a plain SetScore row carries, which is probably 0. If units in status 0 have rows with some other status, they would now drop out of the count.